When two friend requests sit in the mailbox, the system-message rows do not lay out properly. Clicking a request's button does not reliably open the right sender. Each friend request should open its own sender's profile so that both can be accepted.

GameEmail builds one clone per system message and stores systemSenderIds[i] in each row's Button.sId. It then asks a UIGrid to reposition on its next update. That grid is the one on PanelClipView, but the clones go under SystemMessageView. So the system rows are probably never laid out, and with two of them they stack on each other, and a click can land on the wrong sender. The fix is to reposition the UIGrid on SystemMessageView instead. The test scene builder only adds a UIGrid to PanelClipView, so it also has to add one to SystemMessageView, or GetComponent returns null.

The test needs a second player, Sun, next to Liu (id 2). It mails hero3 two friend requests and opens Base_Email. Clicking Button#0 must show Liu and Button#1 must show Sun. After ButtonAddFriend on each, hero3's Friends must be exactly 2 then Sun's id, in that order, and Sun's Friends must be just 3.